The Bluetooth service is moving into the shared library, where the new tests also use it against a simulated box. It does not build there yet. It still imports namespaces from the app and the old Bluetooth library, and it passes named arguments that the shared disconnect and characteristic-lookup helpers no longer accept. The service should compile and run in the shared project with no app dependency, and its connect and disconnect behaviour should stay as users know it.

Right now this part of BluetoothService imports Dashboard.Common.Mapping, Dashboard.App.Events, Dashboard.Bluetooth and Dashboard.Bluetooth.Commands. It calls DisconnectAsync(suppressStatus: ...) in three places: before a manual connect, after an OTA disconnect when no cleanup is already running, and after an unexpected disconnect. It also calls GetCharacteristicsRobustAsync(service, attempts: 3). The other partial of the class now lives in Dashboard.Shared.Services with its own DebugPrint and OnStatusUpdated helpers. The signatures this file calls there probably use the parameter names manual and maxAttempts, so the old named arguments no longer bind.

I'll drop the four using directives rather than add project references back. Those references would tie the shared library, and the tests that build on it, to the app. I'll rename the arguments to the current names. The characteristic lookup keeps its three attempts.

The disconnect calls need the most care. All three become manual: false. The two after the OTA and unexpected disconnects used to pass suppressStatus: false. The one before a manual connect passed suppressStatus: true, and its comment says the user should not see a "disconnected" status for their own action. I still need to check what manual controls in DisconnectAsync, and whether passing false there still keeps that message hidden. A test should cover this: connect to a simulated box, connect again, and check that no "disconnected" status is reported during the teardown. Another test should check that an unexpected drop still reports the disconnect and leads to a reconnect.